The double-click handler that switches the HK stock trade tab compares the clicked buy/sell value against an Order_BuySale enum, and that reference probably does not resolve in the project. I want plain buy (1) and sale (2) comparisons so the form builds and still switches tabs as before.

Right now, when currMouseDoubleClickFlag is set, the handler compares GlobalValues.currMouseClickBuySale with (int)Order_BuySale.BUY to select tab index 1, and with (int)Order_BuySale.SALE to select index 0. Any other value leaves the tab unchanged. The trade forms each compare against a differently named enum for what looks like the same global integer: TradeModelType.Deal, ModelStock.ZHENGCHANG, EM_TRADE_MODEL.EM_GENERAL. I suspect these names are not defined consistently, and Order_BuySale is probably one of the unresolved ones. The global field is an int.

One option is to define an Order_BuySale enum. I am not doing that. The sibling forms are moving to literal values such as CurrentTradeModel == 1, so I compare with 1 for BUY and 2 for SALE to match them. What I still need to check is whatever code writes currMouseClickBuySale, to make sure it really stores 1 for buy and 2 for sale. Otherwise the tab mapping silently flips or stops working.

A test should pin down four cases. With the double-click flag set, 1 selects index 1, 2 selects index 0, and any other value such as 0 leaves the selection alone. With the flag cleared, nothing changes.